Each test file that starts a player in a saved park builds the save its own way. This one has a `Returning` helper plus hand-written JSON builders for the worlds, the penguins and the batch, and other test files have their own versions. These strings repeat the game's save format by hand. The grid value has to be typed separately from the penguin orders on the floaties, and the key batch separately from the batch number. I want one shared way for all the test files to set up a returning player at a given batch, with a given countdown, gems and world, so the saves stay consistent with the game.

Separately, the first-batch arrival and the first tap are two tests that replay the same countdown; they should become one scenario.

Today `Returning` restarts a `Session` and writes raw strings into `PlayerPrefs`. `Worlds` and `Penguins` assemble the `WorldsData` JSON. `Batch` writes the `CurrentBatch` JSON, including an empty `batchObjects` list. The gem count always goes into `CurrentDiamonds`. The caller has to keep several things in line by hand. `Penguins(16, 4)` only matches two floaties of order 3 because 16 happens to be 2³+2³. `Batch(10, 1, 60, 3)` only matches the game's key batches because 1 is the right key batch for batch 10. Nothing checks either. The other test files carry their own `Saved`/`World`/`Batch` or `AtBatch` helpers that do the same job slightly differently.

I'll put the setup on `Session`, beside `Restart`. One static method starts a returning player at a batch, with a countdown and gems, and takes a callback that receives the batch object before it is saved. A second method writes the world from the coins, the best order found and the orders on the first floaties. The batch then goes through `SaveManager.Instance.SaveCurrentBatch`, so its format is whatever the game itself writes, not a copy that can drift. The key batch is derived from the batch number (above 15 gives 2, above 5 gives 1, otherwise 0); batch 10 still lands on key batch 1. The grid, max-grid and arrived values are computed as the sum of 2^order over the floaties. I use `BigInteger` because the last-order test puts two order-49 penguins on the grid, which overflows an `int`. The world also gets coins and a `maxUnlockedCategory` derived from the best order. I'm keeping the existing `Restart` hook rather than adding a separate save-building type. The callback lets each test adjust fields such as `currentAdsToAccelerate` or `spawnCollectibleInScooter`, and still write other prefs like `PuzzleData`, all in one place.

The translations need care. `BatchTen` becomes batch 10 at 60 seconds with `currentAdsToAccelerate = 3`. `Batch(4, 0, 1, 0)` becomes batch 4 with a 1-second countdown; I should confirm that a fresh `Batch` defaults its ads count to 0. The grid-of-seven check needs ads set to -1 and seven order-0 floaties, which gives the old 7/7 values. Some tests used to save only worlds and no batch; they will now also save batch 0 with a 20-second countdown. That is probably harmless, but the floatie-unlock and last-order tests should still be run to be sure. The last-order test also gains penguin data it never had, with `maxUnlockedPenguinOrder` 49. The unlock test keeps order 4 on two order-3 floaties, so its threshold behaviour should not move.

After that, this file's `Returning`, `Worlds`, `Penguins`, `Batch` and `BatchTen` can go. The other suites switch to the shared method. Their old local `AtBatch(n, time, action)` calls need the `changeSave:` argument name, because the third position is now gems.

Separately, I'll fold the arrival test and the tap test into one scenario. The tap test already replayed `FirstBatch`, so a single session can check that batch 1 arrives with seven `PONGO (0)` on the scooter. It then taps once and checks the 10 coins, the floatie placement and that the emptied scooter leaves. This saves one countdown replay and reads as one story.

The tests should keep pinning down the same screen output as before. That includes the accelerator price of 10 with 12 gems, the gem store opening with 9, the fifth batch starting the second key batch, the unlock of `Floatie07`, and the merge hand replacing the import hand. If any of these changes, the derived save differs from the hand-written one.